When an analysis is saved, its roundness setting is always stored as zero, whatever value the user actually chose. Size, contrast and saliency are stored correctly, so reopening a saved analysis quietly loses one of its parameters and cannot be reproduced faithfully. The saved record should carry the roundness value that was really used. The main window's code should also be easier to follow while this is fixed: names that hide what a value means (the two region corners, crop sizes, a reflection index argument, a scaled object location) should say what they hold, and a comment typo should be corrected.

The real defect is in the block that fills `_analysis` before saving. Every parameter is copied from `PixcavatorFacade` (`area` into `Size`, `contrast`, `saliency`, `nloR`, `ndoR`) except `Roundness`, which is hard-coded to `0`. So the saved analysis cannot reflect the roundness the user set. The fix is to read `PixcavatorFacade.roundness`, the same way the neighbouring fields are read. I should confirm that this field is probably set from the roundness control before the save runs, as the other facade fields are. If it is not, the save would copy a stale value.

While I'm in this file I also want to make the region code readable. `_actualSelectedArea1` and `_actualSelectedArea2` are the two corners of the region of interest, in image pixels. The mouse-move handler already orders them: it picks `x1`/`y1` from whichever point is smaller and `x2`/`y2` from the larger. So the first is always the top-left and the second the bottom-right. Naming them `_actualSelectedAreaTopLeft` and `_actualSelectedAreaBottomRight` states that. The resize handler depends on that ordering, because it sets `_selectedArea.Width` and `Height` from bottom-right minus top-left with no `Math.Abs`. The processing-time estimate and the pixel-limit check still use `Math.Abs` on the difference. That stays correct and does no harm. Every use has to be renamed: the field declarations, the mouse-move assignment, the resize code, and the two width/height calculations. The comment about "point 1" should also change to match.

Other names get the same treatment. `width2`/`height2` in the crop are really crop dimensions, so I'll call them `cropWidth`/`cropHeight`. In the property-setting helper, `valueObj` is passed as the third argument of `PropertyInfo.SetValue`, and that argument is the index. It stays null for the plain int case and becomes an empty array for the three-int case, so `index` is the honest name. In the nearest-object search, the loop reads `pt.X` but `item.Location.Y` and calls the result `item2`. Both come from the same location, so I'll build one `scaledLocation` from `item.Location` directly and drop `pt`. The comment typo "selected by the used" becomes "by the user".

Some small simplifications follow the same style. Where a `PixObject` is added to `pixObjects`, the code casts it with `as INotifyPropertyChanged` before subscribing to `PropertyChanged`. If the cast ever failed, that would just throw a null reference at runtime. Subscribing on the `PixObject` directly lets the compiler check that the event exists. The dispatcher callbacks can pass `new AnalysisCompleteDelegate(...)` inline rather than through a local. The slider conversion and `SetResultLabelText` can also drop their one-use temporaries. The progress window's refresh and the enhance window's `Uri` get the same inline treatment, so the style is the same across files.

I'm choosing renames over adding comments at each use of the corner fields. The meaning belongs in the name, and comments drift. I'm also not merging the two corners into a `Rect`. That would change how the crop and the resize arithmetic read, which is more churn than this cleanup is worth.

For tests, the one thing that must be pinned down is that a saved analysis stores the roundness value chosen by the user, not zero. A save and reload with a non-zero roundness should show that, with the other parameters unchanged. Beyond that, the refactor should not change behaviour: a region dragged in any direction should report the same "Region: Rectangle" label, crop size and time estimate as before. Resizing the window should redraw the selection rectangle in the same place. Clicking near an object should still select the nearest one.